When a user's script plugin throws from InitPlugin or returns false, the failure is silently swallowed. The half-initialized instance is still kept and reused for later runs. Instead, the failure should be reported to the user, and the script should be initialized again on the next run.

Right now, once a compile produces an instance, I assign it to _script and call s.InitPlugin() inside a bare try/catch that ignores everything. The boolean return value is also ignored. So a script whose initialization fails stays cached against _scriptCode. It then runs in a broken state, the user never learns why, and nothing retries until the code text changes.

I want to treat a false return the same as an exception. I'll throw inside the try when InitPlugin returns false, so a single catch handles both cases. In the catch I set _script back to null and add a message with ex.Message to _scriptErrors, where compile errors already go, so it reaches the user the same way.

Because _script becomes null, the next call should compile or initialize again. How the reuse check treats a null _script with an unchanged _scriptCode still needs a look.

The field comment should now say that null also means InitPlugin failed. Tests should cover three cases: throwing, returning false, and a success still being reused.